Renaming a unit operation or a scenario goes through two separate copies of the same name rule, and their messages differ. Other editable objects get no name check at all. Every object should refuse an empty name with one message, and should refuse a name already in use where that applies.

Today the unit operation class and the scenario class each override CheckValue. Each trims the new Name, rejects it when empty and rejects it when another object of its kind already holds it, then falls back to MyBase.CheckValue. The messages differ: scenarios say "A scenario name is required." and "The scenario name {0} is already used." Unit operations look up the name with FindUnitOperation and call it twice. Scenarios compare names case-insensitively but do not trim the stored names. I want the trim, the empty check and the messages to live once in the base CheckValue. The base class cannot know what a collision means for each kind of object, so I'm adding an overridable IsNameTaken that returns False by default. Each subclass then answers only that question, and the Reflection import goes away.

A side effect is that every derived object with a Name property now rejects an empty name, which the base did not do before. That seems right, but I should check each such class. Scenario messages become the generic ones. Scenario comparison now also trims existing names. For unit operations, whether matching ignores case depends on FindUnitOperation, which probably does. Tests should cover:
- an empty or whitespace name,
- renaming an object to its own name,
- a clash that differs only in case or surrounding spaces,
- a unit operation that has no Owner.